When a parameter write also triggers a follow-up non-consecutive write, the reported success comes only from the follow-up. A failed main write can therefore be reported as success. The overall status should show failure if either write fails, so callers are not misled.

Right now, once the device brick is present, is not in timeout and has no release-communication preparation in progress, the code calls ExecuteCommunicationService with WriteParamsNonConsService. If the reply is a two-element array holding a bool and an eReadWriteParam[], `result` is overwritten with that bool. The earlier value of `result`, presumably set by the main write above, is thrown away. So a main-write failure followed by a successful follow-up comes back as true. The comment even says the follow-up status "replaces" the main result, and that is the behavior I want to stop.

The fix is to AND the follow-up status into the existing `result` and reword the comment to say the two are combined. I prefer this to skipping the follow-up when the main write failed, because that would change which writes get sent. If the follow-up is skipped or returns an unexpected shape, `result` keeps the main write's value, as it does today. A test should cover main fails with follow-up succeeding (expect false), main succeeds with follow-up failing (false), and both succeeding (true).